Several best-fit operations leave temporary state behind when they fail or are skipped. A failed tinnitus target match keeps the tinnitus-only flag set. A failed initial fit keeps the handler that silently approves reserve-gain use, so later operations stop asking the user. The temporary experience level for initial fits may not be restored. Fitting both sides with InitialFitAll can also apply the requested level to only the first instrument. Whatever happens, each operation should undo its temporary state, and every fitted instrument should get the requested experience level.

Right now, several pieces of temporary state in this fitting-logic class are undone only on the success path. The tinnitus target-fit delegate calls `_BestFitService.BestFitMemory` and then sets `bestFitPrefs.TinnitusTargetFitOnly` back to false. The comment there even admits that if the fit throws, the flag stays set. In `RunBestFit`, `bestFitter_OperationOverrideUseOfReserveGain` is unsubscribed inside the try, after the fit. So when the fit throws, the handler stays attached, and later operations keep approving reserve gain without the prompt. The initial-fit delegate also restores `_initialFitExperienceLevel` only after the voice-language and wideband OCL+ steps succeed.

The fix for these is plain try/finally. I'll wrap the tinnitus fit and clear the flag in finally. I'll wrap the initial-fit body and restore the experience level in finally. In `RunBestFit`'s existing finally, which already restores the mute state, I'll also unsubscribe the reserve-gain handler. I'll keep the success-path unsubscription, because it runs before `TrackFrequencyTranslationValue` and the other completion steps, and nothing should change for them. Removing the handler a second time, or when it was never subscribed (non-initial modes), is a no-op for C# events, so an unconditional removal in finally is fine. I'll update the comment to say this.

There is a separate leak in `RunBestFit`. It returns early when `requiresValidTarget` is set and `fi.Target` is null, so the delegate never runs. For a tinnitus target match, that means the flag, presumably set by `TargetMatchTinnitus` before the call, is never cleared. I'll clear `bestFitter._BestFitPreferences.TinnitusTargetFitOnly` on that early-return path when the mode is `BestFitMode.TargetFitTinnitus`. It is the same preferences object the delegate would have reset, as far as I can tell; that still needs a check.

`InitialFitAll` has a worse problem. It sets `_initialFitExperienceLevel` before `RunBestFit` and restores it inside the delegate. With `BestFitAll` and a binaural operation, the delegate probably runs once per instrument. The first run then restores the old level, and the second instrument is fitted with the wrong one. On top of that, if the operation is skipped or throws before the delegate runs, the level is never restored. I'll move the save-and-set into a wrapper delegate around the pediatric-group delegate, so each invocation sets the level and restores it in finally. Wrapping the already-wrapped delegate keeps the pediatric-group setter from `WrapWithPediatricGroupSetter` untouched. Inside the set, I'll call `RefreshBestFitPreferences()` before fitting. The preferences were probably computed from the experience level earlier, and now that the level changes inside the delegate they need recomputing. I should check that `bestFitPrefs`, as passed to the delegate, is the object that refresh updates, or at least reflects it.

`InitialFit` still sets the level outside the delegate, and I'm not restructuring that here beyond the finally. Its old value is captured before `RunBestFit`, so restoring it in finally is still correct for the throwing case.

Tests should pin down the following:
- When `BestFitMemory` throws, `TinnitusTargetFitOnly` ends up false.
- A tinnitus match on an instrument with no target leaves the flag false.
- After an initial fit throws, the next operation consults the reserve-gain permission again instead of getting an automatic yes.
- `_initialFitExperienceLevel` is restored after a throwing `InitialFit`.
- A binaural `InitialFitAll` fits both sides with the requested experience level and leaves the original level in place afterward.